The state classes declare their transition paths with bare integer state codes such as 900, 300, 600 and 1000. These numbers are opaque and drift-prone. Each transition should point at its target state through that state's own defined value. That way the graph reads clearly and stays correct if a code changes.

The stopped state's constructor registers default transition paths keyed by hard-coded numbers. One is 900, reached via ClearOutcome. One is 300, via Cleanup. One is 600, via Cleanup then ClearOutcome. One is 1000, via Cleanup. Elsewhere the same classes already use RunningState.Value, SettingupState.Value and similar in AddDirectTransition, so the magic numbers are inconsistent. They would silently break if a state's value ever changed. The swap assumes 900 is RunningState.Value, 300 is ClearingState.Value, 600 is SettingupState.Value and 1000 is ErrorState.Value. I still need to confirm each of those constants before relying on the mapping. A wrong guess would reroute a transition without any compile error.

The same literals appear in sibling state classes: the setup state's cleanup path uses 300, and several others use 900 for their Setup or Assemble-then-Setup paths. I'll replace those too, so no bare codes remain. I'll leave the step lists and the type arguments alone. A test should check that each state's transition table keys and step sequences are unchanged from the current behaviour, for example the stopped state still reaching the running state through ClearOutcome.